The doc comment for GetDatabaseDSNandHelpLocation sits on top of the comment for the login-value decryption method. That method shows two summaries, and the DSN method shows none. Each method should carry its own description so that IntelliSense and generated docs are correct.

Right now the summary that says global.dsn is set from the configuration file, and that the method returns false only if the file is missing, cannot be parsed, or an exception is thrown, sits directly above the decryption method's own summary. So the decryption method ends up with two summary blocks. The compiler probably either warns or merges them, and GetDatabaseDSNandHelpLocation gets no documentation at all. The cause is plain misplacement. The text itself is accurate for the DSN method.

The fix is to move that summary, word for word, to sit right above public bool GetDatabaseDSNandHelpLocation(string filePath). The decryption method keeps only its own note about unencrypted, hand-written values. I'm not rewording either comment, since behaviour does not change. No tests are affected. The only thing worth checking is that the XML doc output now attaches one summary to each method.